Moving the start point toward a face whose neighbouring cell is occupied is refused, but the start point can still be lost. If the face it is leaving has also been built over, it cannot go back there, and a checkpoint on the target face is erased anyway. A refused move should change nothing.

Right now the start-point move handler does three things. It remembers the current start face, then removes checkpoint 0 and any checkpoint on the target face. Only after that does it call SetStartPoint. If SetStartPoint returns false, it calls SetStartPoint again with the old direction. That fallback only works if the old face can still take a checkpoint. Once a block has been placed over the old face, the second call is probably refused too, and the block ends up with no start point at all. Even when the fallback succeeds, a checkpoint on the target face has already been deleted for nothing.

I'd rather refuse before clearing anything than try to undo afterwards. So I'll check CellCollidesWithAnyBlock(selectedBlock.Pivot + direction) first. If the cell is occupied, I log "This cell is already occupied!" and return. Nothing has been removed at that point, so the old start face and the target-face checkpoint stay as they are. With that check in place the handler no longer needs the old direction or SetStartPoint's result, so SetStartPoint in EditableBlock can return void. SetCheckpoint may refuse for reasons other than occupancy, and that still needs a look. The test builds over the old start face, then presses Right toward an occupied cell and expects the error message. It then presses Back and checks that the mark is 0@0,0,-1, which confirms a later arrow press can still move the start point.